The SFC code still relies on the retired Midarel.Common.Util namespace. It needs to build against the VALRIVIA.Framework utilities instead. In StringUtility, the address helpers should be callable directly on strings, e.g. subnetMask.GetSubnetMaskLength(), to fit that style.

StringUtility is a plain, non-static class that imports Midarel.Common.Util. FixAddressString and GetSubnetMaskLength are ordinary static methods taking a string. Callers have to write StringUtility.FixAddressString(x), while the rest of SFC is moving to extension-style helpers. Since that import is going away across the project, I drop it here too. I make the class static so it can host extension methods, and I add this to the string parameter of those two methods. The existing call FixAddressString(subnetMask) inside GetSubnetMaskLength still compiles unchanged.

Making the class static breaks any code that creates an instance or inherits from it, and I probably need to search for that. Instance members would also stop compiling, so every member must already be static. I also need to check for a name clash with any FixAddressString extension in Midarel.SFC.Extensions. Other files need matching updates for the renamed Permissions and EnergyMonitorings values. A test should show that static and extension calls give the same mask length for a normal dotted mask.